The surface control has three faults. Validating Bottom values on a data table sets a sort on the table's default view but then walks the rows in their stored order, so an unsorted table is checked wrongly. Cloning an item asks for the wrong key name, so the lookup of the item to clone can fail. Opening an item whose last completed tab has since been hidden, removed or put beyond the user's access lands on no usable tab. Validation should follow sorted order, cloning should find the item, and such items should open on the first visible tab.

In both Bottom-checking loops the code sets dt.DefaultView.Sort = "Bottom" and then iterates dt.Rows. Sorting a DataView does not reorder the underlying table, so the sort has no effect and the ascending check and the first-row exception compare rows in insertion order. The direct fix is to iterate the sorted view. I'll use dt.DefaultView.ToTable().Rows so the loop bodies, which index rows with r["Bottom"], can stay as they are. ToTable copies the table, but these tables are small, and the loops only read from the rows. Sorting by "Bottom" is probably a string or column-type sort, which is worth a look, but that is the existing intent.

CloneSurface passes "rcId" as the first argument to GetTypedByCriteriaSpecific. The key field is "recId", and the same typo is being corrected in the other lookups. Matching them should let the clone find its item.

For the wizard, lastTabId comes from SurfaceAppItem.lastTabCompleted. Nothing checks that a tab with that id is still in fieldTabs, still shown in the wizard, and still within the user's access level. I'll add a guard: if no tab has recId == lastTabId, !isHiddenFromWizzard, and User.userType >= accessLevel, reset lastTabId to 0, which the loop already treats as starting at the first visible tab. This is better than patching the loop, because the condition stays in one place and matches what the loop treats as showable.

A test should set an item's lastTabCompleted to an id that does not exist, open the item, and expect only the first step's tab to show. Tests should also cover Bottom validation on rows entered out of order, and cloning an existing item.